The artifact enhance frame, like its sibling UI frames, uses member names that say nothing, such as cpe, etn and App.ࠎ.ࡔ. Other frames reach the frame manager through different accessors. I want readable, consistent names so the UI code is easy to follow and change, with behaviour unchanged.

Today the enhance frame's constructor sets this.cpe to true, and its close handler calls App.ࠎ.ࡔ.DeActive(this.etn, false). The comment says this closes the frame by its own id, so etn is probably the frame id and App.ࠎ.ࡔ the frame manager. What cpe stands for is unclear, though it seems to mark the frame as a logic frame. Other frames reach the same manager through App.GetInstance().uIMgr or App.ins.uiMgr. I want one readable path, App.Instance.GUIFrameMgr, with FrameID and isLogicFrame on the frame. I would rather rename the declarations on the base frame and on App than add wrappers over the old names, because wrappers would leave two spellings in use.

These are pure renames, so every frame that uses the old names has to move in the same change or the build breaks. I still need to look at the base class and App to be sure nothing else reads them. ArtifactWearFrame is the odd case: it closes by cpb, not etn. I need to confirm that cpb holds the frame's own id before I switch it to FrameID. A test should open the enhance frame, fire the close button, and check that the frame registered under that id is deactivated. It should also check that isLogicFrame is true after construction.